When a dialog has a custom audio clip name but no player is present, it fails with a null reference because the voice clip is always played through the player's AudioManager. Such dialogs should still play their voice line without a player.

In DC_ShowDialogById, the custom clip branch loads the clip from Resources under Audio/Dialogs/<lang>/<audioClipName>. It then calls GetComponent<AudioManager>() on playerControl.gameObject with no check. The comment there already admits this branch depends on a player having an AudioManager. In scenes or moments without a player, playerControl is null and the call throws. I want to keep the current path when a player exists. When playerControl is null, I'll fall back to DCHelper.globalData.PlaySFX with the same resource path, camera position and dubVolume. I'm passing 0.3f as the last argument, and I still need to check what that parameter means. PlaySFX takes a path rather than the loaded clip, so in the fallback the loaded audio goes unused.

I'll update the comment to say the branch still skips the audio null check but no longer needs a player. The case where a player exists but has no AudioManager is still not guarded, and I'm leaving it alone. I should also check that PlaySFX returns something assignable to audioSource. A test should cover three things: with no player, a custom clip name should play through PlaySFX without throwing; the audioSource it returns should be the one used for the rest of the dialog; and with a player present, playback should still go through the player's AudioManager.